The market enums have been reworked. Market kinds now run from NextToDie to HaulRange, statuses from Open to Refunded, and settle results from Won to PartialRefund. The packet decoder still checks incoming bytes against the old first and last members, so it can wrongly refuse or wrongly accept values. Market snapshot and settlement packets should accept exactly the current range of each enum and reject anything outside it.

When the decoder reads a market entry, it refuses any kind or status byte outside a contiguous span. The span is set by the first and last enum members, which are currently RoundWinner..GhostCount for kinds and Open..Void for statuses. The settlement packet does the same for its kind and for its result, using Win..Void for the result. Those members belong to the old enum shapes. The enums now begin and end with different members, probably with new ones such as Refunded and PartialRefund at the top. So these bounds either no longer compile or no longer match the real range. In the second case, valid new values would be thrown out as "bad market kind", "bad market status" or "bad result". I will retarget every check to the new endpoints and update the comments next to them so they name the same members.

I am keeping the existing min/max style rather than switching to a defined-value lookup. The bounds still follow the enum's endpoints, and I am assuming each enum's values stay contiguous. If a gap is ever introduced, a range check would let the gap through, so that assumption is worth confirming. The rename of QteEventKind.RoundStarted to RoundScheduled is separate from the market enum rework. The encoders and any other range checks on these enums probably need a look too. Tests should show that the first and last value of each enum decode cleanly, and that the byte just below and just above each range throws PacketFormatException, for both the market entry and the settlement packet.